The launcher's methods for finding pwk projects that were never launched are all spelled "GetUnkownObjects…", missing the second "n" of "Unknown". The misspelling runs through the public launcher interface, its implementation and the form controller that calls it. It makes the API harder to search for and looks careless to anyone reading or calling it. Please correct the spelling to "GetUnknownObjects", "GetUnknownObjectsFromSelectedCells", "GetUnknownObjectsFromSelectedSheet" and "GetUnknownObjectsFromSelectedSnaps" everywhere. Nothing about what these methods return or how they handle cancellation should change.

The launcher class has four public async methods. GetUnkownObjects takes the whole workbook, GetUnkownObjectsFromSelectedSheet takes the active sheet, and GetUnkownObjectsFromSelectedCells and GetUnkownObjectsFromSelectedSnaps take the current selection. Each one gathers a list of IReportObject for its scope. If the token has not been cancelled, each then delegates to a private overload, GetUnkownObjects(List<IReportObject>, CancellationToken), which builds the list of unknown objects. When cancellation is requested they return an empty list instead. The only problem is the name: "Unkown" is a typo, and it is repeated in the interface and in the controller.

I am choosing a straight rename and not adding correctly spelled aliases that forward to the old names. The old names carry no meaning worth keeping, and two names for the same operation would leave the typo in the API indefinitely. The interface declares all four public signatures, so renaming it and the implementation together keeps them consistent. The controller is the one caller I know of. It has its own private GetUnkownObjects(UpdateType, CancellationToken), which picks a scope from the update type and calls the launcher. I'll rename that helper as well so the spelling is the same throughout. I'll also update the call to it in the method above it, which currently does await GetUnkownObjects(t, token).

The private overload in the launcher is called from four public methods, and the selected-sheet variant calls it with return await instead of assigning the result. Every one of those call sites needs the new spelling. Overload resolution does not change. The public zero-argument version and the private version taking a list are still told apart by their parameters. In the controller, the helper takes an UpdateType, so it cannot collide with the launcher's methods, which are called through this.Launcher anyway.

Nothing about behaviour changes. The cancellation checks, the early empty-list returns and the scope selection all stay as they are. That includes the controller falling back to searching everything for any update type other than sheet, selected cells or selected snapshots. The XML doc comments describe behaviour, not names, so they can stay as written. The interface comment that mentions "four variants" is also still accurate.

There may be other references I need to find. Other implementations or mocks of the launcher interface would break at compile time until they are renamed. So could tests or UI code that call these methods, and any reflection or string-based lookups, which would not break at compile time at all. I'll search the whole solution for "Unkown" to catch these, and to find other misspellings nearby such as local variables.

For testing, a build already pins down most of this, since any missed interface member or call site fails to compile. Beyond that, existing tests around finding unknown objects should be renamed and still pass unchanged. It would help to have one test calling each public variant with an already-cancelled token and asserting that it returns an empty list, not null. That documents that the rename left the cancellation contract intact.